Handlers of received multicast datagrams always get an array of the full maximum receive size, padded with zeros past the real data, so they can't tell how long the datagram was. They should get exactly the bytes that arrived.

In the receive loop I allocate a fresh buffer of m_nMaxMulticastReceiveSize on each pass, and the comment says so on purpose: handlers may keep the array after they return. But the call to m_MulticastReceiveSocket.Receive ignores its return value. Every handler therefore sees a buffer of the maximum length with trailing zeros, and a payload that itself ends in zero bytes can't be told apart from the padding. The fix is to capture the count Receive returns and trim the array to it before dispatching. Array.Resize allocates a new array and copies, which keeps the "fresh array per datagram" guarantee. An alternative would be to pass the length alongside the full buffer, but that would change the handler signature and push the trimming onto every subscriber.

A zero-length datagram leads to an empty array, which handlers must tolerate. I also need to update the comment, and probably check any handlers that assumed the fixed length. A test should send payloads of different sizes, including ones with trailing zeros, and assert that each handler receives an array of exactly the sent length and content.